The local storage API for the EfstaSk plugin has a misspelled public method, CreateOrUpdateCaheRegisterState, and two private helpers whose names say little about what they do: one is named after a ticket reference rather than its purpose, and another claims to restore data. Callers and tests must spell the typo. Names should describe behaviour so the code reads correctly.

Storage exposes CreateOrUpdateCaheRegisterState, which adds the deltas to a session's stored totals and creates the row when it is missing. The name drops the second "c" in Cache, while its siblings, such as GetCacheRegisterState and GetCacheLastRegisterState, spell it correctly. I rename it to CreateOrUpdateCacheRegisterState. It is public, so every caller has to move with it: the plugin code that passes SessionNumber.Value with deltaCache and deltaTotal, and the storage tests, which call it several times, including on the rebuilt instance. There may be other callers elsewhere in the solution that I still need to search for. No compatibility alias is needed if all callers are in-tree.

While in this file I also rename two private helpers. UpdateScript_SOP_185 only adds the CacheRegisterState table when it is missing, as its doc comment says, so CreateCacheRegisterStateTableIfMissing states that directly. RecreateDatabaseAndTryRestoreDatabaseData becomes RecreateDatabase. I still need to read its body to confirm the shorter name is accurate, since it logs "Started restoring DB." Behaviour must stay the same. The existing test pins that down by running unchanged apart from the method name: it checks accumulated cache values per session, the last session lookup, and creating a fresh state on a rebuilt store.